Importing C# code produces wrong arithmetic for `long` values. `a - (b - c)` loses its grouping, and a compound assignment such as `x *= b + c` is written so that only `b` is multiplied. The imported program then prints different results from the C# original. It should give the same answer as the source, as it already does for `int`.

When the importer translates a binary arithmetic operation, it ranks multiplication at 4 and addition or subtraction at 3. It passes that rank to the left operand, and one rank higher to the right operand, so that the printer keeps the needed parentheses. It only does this when `wraps` is true, and `wraps` currently means Int32 only. For `long`, both operands get precedence 0, and the right operand's parentheses are dropped. The fix is to count System_Int64 as wrapping too, under the same unchecked condition. Treating `long` like `int` seems right, since both overflow silently in unchecked C#.

A compound assignment is rewritten as `target = Arithmetic(target, value)`, but the value is translated with no precedence at all. That holds for every type, not only `long`. The value acts as the right operand, so it should get the right-operand rank: 5 for multiply and 4 otherwise. A test should run `long a = 10, b = 4, c = 3`, compute `x = a - (b - c)`, then `x *= b + c`, and expect 63. Either bug alone changes that result.